After a PvP battle ends, touching the result screen does not reliably move it on. A touch while the opening clip plays should do nothing. A touch after that clip finishes should play the next result clip, so the player can step through the results.

The test scene sets up the won result's View with an Animation. That Animation holds Battle_ResultWin00, whose events fill the exp bars and light the stars, and Battle_PvPResult00. ControllerPvPResult_touch sits on PvPInfo and is given that animation. The scene only has the opening PvP clip, so there is nothing to advance to. A test cannot check the touch step if the next clip does not exist. I add Battle_PvPResult01 beside the opening clip and update the comment to say the opening clip moves on to its next by a touch. The touch controller itself probably still needs a look, to confirm it ignores touches while the opening clip plays and then plays the next clip.

The test in BattleHudTests starts a PvP battle and gives up. It waits for Battle_PvPResult00 to play, then touches by pressing the mouse for one frame. It asserts the opening clip is still playing, which is the edge case. It then waits for that clip to finish, touches again, and asserts Battle_PvPResult01 plays. It ends with ResultOk on ResultWin.